The layout code in the overlay tool window's constructor is hard to read. Every size and position goes through a throwaway local (msize, listsize, s1size, b2size, picloc, b1loc, fsize and so on) that is used once on the next line and never again. This doubles the length of the block and hides the actual layout. The same pattern appears in several other dialogs and controls in the project, which are being tidied at the same time. I want this block to read as direct assignments, one statement per control property. The window must look and size exactly as it does now.

Right now the constructor sizes each control, positions it, and then fixes the form's size. Each step is two statements: build a Size or Point into a local, then assign that local to the control's property. Examples are `Size msize=methodlist.GetPreferredSize(Size.Empty); methodlist.Size=msize;` and `Point b1loc=...; pickbutton.Location=b1loc;`. Apart from sliderarea, no local is read more than once. The only value that really needs a name is sliderarea, which is passed to three GetPreferredSize calls, so it stays as it is.

There is no functional bug here. The problem is noise: nearly forty lines of pairs where one line would do. The other files in this cleanup, the color control and the two filter dialogs, get the same treatment, and I want this constructor to match them.

The safe approach is to fold each temporary into its assignment and change nothing else. Order matters because later positions read earlier ones. methodlist.Location depends on pictview.Right. pickbutton's location depends on selectbutton.Right and Top. The three sliders stack using pickbutton.Bottom, pressurescroll.Bottom and xstretchscroll.Bottom. The final form size uses ystretchscroll.Right and Bottom. As long as each inlined expression stays in the same place in the sequence, every property read sees the same value as before. Size and Point are value types, so dropping the intermediate copy changes nothing.

One thing I'm deliberately not touching: xstretchscroll and ystretchscroll take their sizes from pressurescroll.GetPreferredSize(sliderarea), not from their own GetPreferredSize. This is a pure readability pass, so I keep those calls exactly as they are and don't mix a behavior change into it. Whether those sliders should ask themselves is a separate question worth a look later. I also leave MinimumSize=Size and MaximumSize=Size alone, since they already read the form's Size directly.

A compile detail to check is writing `Size=new Size(...)` inside the form. Here Size is both the inherited property and the System.Drawing type. C# resolves this case (a member whose name matches its type's name), and the color control in this same cleanup already relies on it with `Size = GetPreferredSize(Size.Empty)`. So I expect no ambiguity, but the build will confirm it. Nothing outside this constructor refers to the removed locals because they were scoped to it, so no other code here needs to change.

For verification, the meaningful check is that the laid-out window is identical before and after. That means the same Location and Size for pictview, methodlist, the three buttons, the checkbox and the three sliders, and the same final Size, MinimumSize and MaximumSize. A test could construct the tool and record those values against the current numbers under a fixed font. Opening the overlay tool and checking that nothing moved or resized is also a reasonable manual check.